Safety limits for quality, stack size, durability, weight and spawn count are written as literal numbers in several places, including the durability refill in PlayerService. The copies can drift apart, and a change to one limit misses the others. Each limit should have one authoritative definition that every check and UI bound uses.

RefillDurability in PlayerService sets each eligible item's durability to its maximum, clamped between 0 and a literal 1e8f. The same 100000000 ceiling appears again as a literal in the item service's weight and durability checks and in the durability field of the items tab. A quality ceiling of 100000 is also repeated in the item validation, the tab's integer fields and the config range. Nothing ties these copies together, so changing one limit would quietly leave the others behind. The menu label's hard-coded "1.0.2" has the same problem.

I'll point the clamp at the shared SafeValues maximum stat, which is the same 1e8 used by the spawn and edit validation. The refill then can never produce a durability that a later edit or spawn request would reject. The runtime and CanMutate guards stay as they are. A test should confirm that refill and validation use the same upper bound. An item whose maximum durability is above it should end up exactly at that limit.